The evaluation-type enum is referred to by different member names in different parts of the solution. This mapping code uses one set, while the forms, the option helpers and the assessment service each use others, so the project does not build consistently. Everyone should use one clear set of English member names that match the five assessment categories. The stored codes in the database must stay exactly as they are.

In this file, one method turns an EvalType into its stored code: ALERTNESS, REGULATION_DISORDER, DISCRIMINATION_DISORDER, POSTURE_DISORDER or PRAXIS_DISORDER. The other method turns a normalized code back into the enum. Unknown values throw InvalidOperationException in both directions. The mapping refers to members with Chinese names such as 儿童注意力缺陷 and 儿童感觉统合失调. These do not line up with the categories they map to: ALERTNESS, for example, is labelled 警醒度评估 in the option helper. Other code refers to Alertness, Arousal, Regulation, RegulationDisorder, SensoryRegulation and Dyspraxia. So there is no single vocabulary.

I am settling on AlertnessAssessment, RegulationDisorderAssessment, DiscriminationDisorderAssessment, PostureDisorderAssessment and PraxisDisorderAssessment. These follow the stored codes, so the mapping reads one-to-one. I am not adding alias members with the same numeric values, because two names for one value would clash as duplicate case labels in these switches. Only the enum member names change here. The code strings and both error messages stay the same, so existing rows still parse.

The enum definition, the option helper, the form that checks QR support and the assessment service all need the same names. The ChildCategory and UserRole renames in the helper still need a look across the rest of the solution. A test should round-trip each of the five members through both methods and assert the exact code strings. It should also check that an unrecognized code still throws.